The handler behind the "Begin Logging" toggle button is still called btnTestStuff_Click, a leftover name that hides what the button actually does. Anyone reading the form code has to trace the wiring to find the logging toggle logic. It should be named for the button it serves.

Right now btnLogToggle, whose text is "&Begin Logging", has its Click event wired to btnTestStuff_Click. That method is the real start/stop toggle. It disables btnLogToggle for the whole toggle so a second click cannot start or stop twice. The method name reads like scratch test code, which is misleading. The fix is a pure rename to btnLogToggle_Click, following the usual control_Event convention the designer uses. I could leave the method alone and add a comment, but then the name would still mislead anyone who searches for the toggle logic.

Two places have to change together: the method declaration and the EventHandler subscription in the designer-generated initialization code. If only one changes, the build fails. No other code file needs editing. I should still search the project for any other reference to btnTestStuff_Click, which would probably be a direct call. There is nothing new to test beyond checking that clicking the button still starts and stops logging and that it stays disabled during the toggle.